When a teacher–activity link row exists but its hours (p_Hodin) are null, the teacher's cell loads as an empty string instead of a true null. The loaded cell should hold a null value, the same as when no link row exists.

Right now LoadHodinUcitel handles three cases. With exactly one matching link row and non-null p_Hodin, it copies the hours into the teacher's column. With one row but null p_Hodin, it writes "". With no row, it writes DBNull. The doc comment says the "" exists so Save can tell the last two cases apart, because Save treats DBNull as a delete. The catch is that "" is not null at all. It is probably awkward for a column meant to hold hours, and anything that reads or converts the cell as a number would then have to deal with a string.

My fix is to write DBNull.Value in the null-hours branch as well, and to reword the comment so it says Save deletes on a change to DBNull. I should still check Save to make sure it compares against the loaded value rather than reacting to any DBNull it finds. If it reacts to any DBNull, every untouched null-hours row would be deleted on save.

One edge case changes. A link row with null hours now loads as DBNull, so clearing that cell no longer counts as a change. Such a row probably can't be removed from this grid any more, and I need to confirm that is acceptable.

A test should load a row that has null p_Hodin, save it untouched, and check that the link row still exists afterwards.